On the 1099 entry screens, choosing a form type such as 1098-E, 1099-DIV, 1099-NEC or 1099-SA should fill the box-number dropdown with that form's boxes. The form types are now named with a hyphen ("1099-DIV"), the same key stored in Main_1099.Type1099 and shown on the 1096 type buttons. The dropdown, though, still expects the older underscore spelling ("1099_DIV"), so for these types it probably stays empty and no box can be picked. Every form type should fill its dropdown, and the 1099-NEC year split should still apply.

The routine that fills cmbBoxNumber branches on the form-type string with a Select Case. Apart from the "1098" branch, each case label uses an underscore: "1098_E", "1098_T", "1099_A" through "1099_SA". The form-type keys are now the hyphenated names in list1099_2020, and the amount lookup switches on the same hyphenated values such as "1099-DIV" and "1099-NEC". If the selected type reaches this routine in that form, and it probably does since it is the stored Type1099 key, none of the underscore labels match. The dropdown then gets no box numbers for sixteen of the seventeen types.

The fix is to make the case labels the same hyphenated strings. I could instead rewrite the incoming string with Replace("-", "_") before the Select Case. That would leave two spellings of the same key in the module and hide the next mismatch. Keeping one spelling across the type list, the dropdown and the amount lookup is simpler. The list variables keep their underscore names, such as listBox1099_DIV, because a VB identifier cannot contain a hyphen. Only the string literals change. The bodies stay as they are, and so does the 1099-NEC branch that uses listBox1099_NEC_25 when g_strYear > 2024 and listBox1099_NEC otherwise.

Some edge cases. The match is an exact string compare, so the label text has to match the keys in list1099_2020 character for character, including case. Whatever a Case Else, if there is one, does for an unknown type still needs a look. Any other place that compares against the old underscore or bare suffix spellings ("DIV", "MISC") has to move to the hyphenated keys as well. The box lists themselves are becoming the box numbers the amount lookup understands ("1A", "2", "1D" and so on), and those values have to stay in step with the cases there.

A test should loop over every entry of list1099_2020 and check that cmbBoxNumber ends up holding exactly the matching listBox contents. For 1099-NEC it should check both the 2024 and 2025 tax years to pin down the year split. It should also check that a string no longer in use, such as "1099_DIV", adds no items.